The sky job states were renamed in the shared runtime contract, and the game-side SkyV7 Unity queue no longer builds against them. The in-progress state that this code checks is now called Running instead of Pending. The entry-fence and engine-status names moved too. The queue should build again and behave exactly as before: submitting, completing, finishing and releasing cells must work the same way. Until this is fixed, the game assembly fails to compile and sky generation cannot run.

This queue uses the in-progress job state as its gate in three places. Finish releases a job only once it has left that state. Submit returns early unless the job is still in progress and belongs to the current epoch. Complete calls SetReady only when nothing is pending, no commands are left, the job is in progress and its epoch is current. Those checks are written against SkyJobState.Pending, which now needs to be SkyJobState.Running. I also drop the `ALRALOR.Shared.Sky.V7.Rendering` import here, since this file probably no longer needs it.

This is a rename only. I want the same member mapped to the new name, not different logic. The code itself suggests a trap: the fence enum now also has a member called Pending, with the old NotComplete meaning. Mixing the two up would flip the conditions, so every reference has to be checked. Other files change with this one. The native work class now checks Running where it checked Building. EntryFence returns Completed and Pending. Engine preparation now compares against Compiling. The doc comment on Finish still speaks of a pending job, which now means a running one; the wording may need a look. Behaviour stays the same.

Tests should pin down four things. First, Finish on a running job must not release it, while Finish on a Ready, Failed or cancelled job sets ReleaseRequested. Second, Complete marks a job Ready only when no packets are pending and no commands are left in the current epoch. Third, after Invalidate, an older job never submits again. Fourth, a cell owned by a newer job is never freed.